The end-to-end tests against the mock mall cover products that are registered and synced through the mall workflow. They do not cover the two other ways a product reaches an account. The first is a product imported from the mall with 상품 가져오기 › 신규상품으로 추가, then 적용하기. The second is a product uploaded by Excel. We want tests showing that each product lands in the correct account state and that 퀵 작업실행 lists it correctly. The imported product should be 판매중 and linked to the mall's number. The uploaded product should be 판매대기. The jobs chosen from 퀵 작업실행 (일시품절, or the job by state) should then actually reach the mall.

The test class already signs in to a mock mall (site_code B999, account scmuser), calls admin pages and runs jobs through RunJob. The existing tests cover sync actions such as Prod상품동기화. Nothing checks how a product that enters through import or Excel upload is recorded in shop_slave and shop_detail_mall. Nothing checks what 퀵 작업실행 shows for such a product or does with it. A wrong state there, for example an imported product left unlinked or marked 판매대기, would make the quick window offer the wrong job by state. That would break a user's first action on these products, so I want it pinned end to end.

For 퀵 작업실행 I drive the real TabProdQuickWorkForm, not its internals. The product list hands the form grid rows with code, site_code, site_id and slave_state. I build those rows the same way, from a select on shop_detail_mall bound to a C1FlexGrid. I show the form and read the summary the ListBox lists. I then pick the action in the ComboBox and click the 작업실행 button inside the FlowLayoutPanel. The job produces a notice box, which would block the test. A WinForms Timer closes any open form whose type name is MessageBoxForm while the click runs. I match by name because that type is probably not accessible from here; that still needs a look. The helper returns the listed text so each test can assert "site(scmuser) [state] 1건" before RunJob executes the job.

For import, I first register a product on the mall through admin/products/regist. I also clear any cached scrap folder for B999/scmuser so the scrape starts fresh. TabProdScrapWindowFullAuto.ScrapProd pops a ScrapConfirm dialog. A background thread waits for it to exist with a handle, then answers Yes through BeginInvoke. I pump messages until the private ingTb table fills, with a cap of 600 iterations. I then invoke the private 마스터2ToolStripMenuItem_Click handler and the bg1_DoWork body by reflection. That is the menu choice plus the work 적용하기 performs, without running a BackgroundWorker. Reflection is brittle, but reproducing that logic in the test would test nothing real.

The imported product should come out as 판매중 in shop_slave, with slave_reg_code in shop_detail_mall equal to the mall's number. 퀵 작업실행 on it should list [판매중]. Choosing 일시품절 should give "1건 완료 / 0건 실패", and the mall's product state read from admin/products?format=json should become 일시품절. Then 상태별 기본 작업 should list [일시품절], its job is 복구, and the mall should return to 판매중. This round trip shows that the link to the mall's number really works, not just that the fields are set.

For the Excel path I write a tiny .xls with a C1FlexGrid. It has no fixed rows and three columns: 업체상품코드, 상품명 and 판매가, with one product UP002. I feed the file to ProdUploadProcess in EXCEL/MASTER mode. The boolean flags are my best reading of a plain new-product upload and probably need a check. Quick should then list [판매대기]. Running the job by state should register the product on the mall, and the last entry in the mall's product list should carry code UP002. After that, the job by state becomes 수정 under [판매중], and the mall should accept it.

The file needs System.ComponentModel for DoWorkEventArgs, System.Reflection, and System.Windows.Forms. No production code changes. The timer and the dialog thread are the risky edges: if a notice is shown modally outside the click, the test could hang, so I keep the timer running only around PerformClick.